The crafting code in `CreateMeter` is hard to read because several local variables have names that do not say what they hold. `collapseProgramType` actually holds the ingredient type whose injury gets applied after crafting. `bypassFind`, `isTrue` and `search` are similarly vague. The start-time check also compares an integer game time against a float literal. I want these names to describe their roles and the comparison to match its type, so the create, liquid-refill and "create another" logic is easier to maintain. Crafting behaviour must stay exactly the same.

`createItemNow` walks the bill of materials for the item being crafted. The first ingredient whose `UnityEngine.Random.Range(0, 100)` roll comes in under its `injuryChance` is remembered in `collapseProgramType`. After creation, that type's `injury` and `injuryAmount` are passed to `player.injury`. The comment above the assignment already explains this, but the variable name contradicts it. A reader has to work out from context that "collapse program" means "the ingredient that injures you". I'll call it `injuringType`, which matches the comment and the call it feeds.

The liquid-refill loop has the same problem. `bypassFind` becomes true when a loose liquid in the tile is moved into a container (the `!previouslyHadContainer` branch). Later it is checked only to suppress the "Not enough container space for {0}." message when a soil item gets freed. Nothing in that flow is a "find" being bypassed. What the flag records is that loose liquid was already added somewhere, so I'll name it `didAddLooseLiquid`. Further down, `isTrue` gates the "Would you like to create another {0}?" dialog. For liquids it is true only when `findContainerForLiquid` finds a container on the player's tile, so `canStoreAnother` says what the condition means. In the container search near the end, `search` holds the result of `searchListForLiquidContainer`, so `found` reads better.

The meter-resume code compares `startGameTime > 0f`. `passedGameTime` is declared with `var` and initialised to the integer `0`, then assigned `InGame.instance.gameTime - startGameTime`. That means the subtraction yields an integer, and `startGameTime` is an integral type. The float literal only forces a needless widening and suggests a fractional time that doesn't exist. Writing `> 0` gives the same result for every integer value and states the real type. This is the one non-rename edit, so I'll reason about it carefully: a value of zero or below skips the progress calculation before and after, and any positive integer enters it.

I'm not going to restructure any of this logic, for example by pulling the injury roll or the liquid-refill pass into separate methods. Both would be reasonable later, but they would mix behavioural risk into what should be a purely mechanical readability pass. Renaming method-scoped locals is scoped by the compiler. If I miss a reference, the build fails instead of silently changing meaning. No other file can refer to these names, so nothing outside the file needs to change.

I still need to check the edge cases. Each rename must cover every use in its scope. `injuringType` is read in the null check and in both arguments to `player.injury`. `didAddLooseLiquid` is set before `continue` in the refill branch and read in the soil branch. `canStoreAnother` is initialised true, overwritten only for liquids, and then tested. I also need to confirm none of the new names shadows a field or another local in the same method.

Tests should pin down behaviour that must not move. When several ingredients would roll under their `injuryChance`, only the first one's injury is applied. The soil "not enough container space" message is suppressed once a loose liquid that previously had no container has been put into a container. The create-another prompt for a liquid appears only when a container for it can be found. A resumed meter with a positive start time computes its progress fraction the same way it does now.